Games use different `ItemType` values for the same role: the item the player is supposed to pick. Mesh and ladder games call it TARGET, sentence forming and another part call it NORMAL, and flashing words calls it ANSWER. This makes trial data and code inconsistent. I want one shared item type for selectable correct items across all games, so authoring and handling stay uniform.

In `MeshItemFactory`, the placement loop collects items whose type is TARGET, TEXT or DISTRACTOR. Item creation gives TARGET and DISTRACTOR items the base material when they are clickable and show a background. Other games use NORMAL or ANSWER for the same role. Each game checks its own name, so any enum value shared across games has to be kept in step everywhere. I am folding these into a single `ItemType.SELECTION`. Aliasing the old names or mapping them per game would only hide the split. In this file, that means swapping TARGET for SELECTION in both checks. TEXT and DISTRACTOR handling stays as it is.

Everywhere else has to move together: the ladder game's click wiring, sentence forming's creation and word-holder logic, the preview-parts gathering, and the flashing-words switch. Any trial data or parsers that still produce TARGET, NORMAL or ANSWER need a look too, because otherwise items would quietly drop out of placement. A test should load a mesh trial with selection, text and distractor items, then check that all three are placed and that clickable selection items get the base material.